The tangent calculation in ToolMath sums per-triangle UV directions into two arrays named tan111 and tan222. The names don't say what each array holds, so a reader has to trace the math to learn which one feeds the tangent and which one decides the handedness sign. Please give these accumulators descriptive names so the Gram-Schmidt step and the w-sign step read clearly. The tangent output must stay exactly the same. This is purely a readability cleanup, with no change in behaviour.

The method walks the triangles in groups of three indices. For each triangle it builds sdir, the direction in which the U coordinate grows, and tdir, the direction in which V grows, both scaled by r. It adds sdir to tan111 and tdir to tan222 at each of the three vertices. A second loop takes tan111[i] as the raw tangent and orthonormalizes it against the normal. It then sets tan1[i].w to -1 or 1 by taking the dot product of Cross(n, t) with tan222[i]. The numbered names hide this split, and tan1, the output Vector4 array, looks almost the same as the other two, which invites mix-ups.

I'll rename the arrays after what they accumulate: sdirSum and tdirSum. Both are local to this method, so the rename reaches only the declarations, the six accumulation lines, the read into t, and the dot product for w. I considered renaming tan1 as well, but it is the array handed to mesh.tangents and already reads as the result, so I'll leave it. The comments on Gram-Schmidt and on mirrored UVs already explain the math, and with clearer names they match the code better.

Nothing in the arithmetic, the loop bounds, or the triangleCount = triangles.Length/3 split changes, so there are no new edge cases. A test should compute tangents for a small mesh that has one mirrored-UV triangle and check that the xyz values and the w signs match the current results exactly.